Resetting the device or requesting the LDF through the pound-pound command path can throw a cast exception when the submitted command comes back without the expected response object in its Param. Callers should instead get an empty response of the right type, as already promised for the no-command case.

Today, for PPC_RESET and PPC_LDF, the code only checks that ret.operationCommand is non-null and then casts operationCommand.Param straight to PoundPoundCommandResponseRESET or PoundPoundCommandResponseLDF. The comment says Param holds the response after submission, but nothing guarantees that. If submission fails, times out, or Param is left holding the original request or null, the explicit cast either throws InvalidCastException or yields null. That breaks the promise that the caller never gets null. The else branch already builds an empty response, so the real gap is the guard condition.

I'll add an "is" type check on Param alongside the null check, so a missing or wrong-typed Param falls through to the existing empty-response branch. An "as" cast followed by a null test would also work, but it changes the structure more than needed. The "is" check also handles a null Param. I'll reword the comment to talk about a surviving response rather than a command. The other cases in this switch probably use the same pattern and still need a look. Tests should check that a command with a null or foreign Param returns an empty, non-null response of the right type, and that a correctly typed Param is passed through unchanged.